The alliance leaders info panel fails to build because its leader display and sort methods claim to override members that its base UI class does not provide. The panel should compile again, still list officers by ascending position, and stay customizable by subclasses.

Info2_Leaders derives from ComposedUIObj and marks showLeaders and leaderSort as override. The compiler rejects this, probably because ComposedUIObj has no virtual or abstract members with those signatures. clearUIObject is a different case: it calls base.clearUIObject(), so that override is real and stays as it is. One fix would be to add showLeaders and leaderSort to ComposedUIObj. But they are specific to alliance officers, since they depend on Alliance and AllianceMemberVO. A generic UI base class should not know about them. So I declare both as virtual here. That keeps the current behavior and still lets a specialized leaders panel override them.

Nothing else about the behavior changes. showLeaders still reads Alliance.getInstance().allianceOfficers and passes the list to scroll_list.SetData. leaderSort still returns a's positionType minus b's, so lower values sort first. Any subclass of Info2_Leaders that overrides these methods needs a look to make sure it still matches the new declarations. A test should confirm that the class compiles and that officers with positionType 1 and 3 come out in that order.